Some names and literals in the chat clipboard export code mislead readers or drift apart. In the RTF row writer, a variable called "bold" also carries the teal colour used for subtitle rows. The HTML picture row repeats the cell border style inline instead of sharing it. Rename and share these so the code says what it does, with no change to the exported HTML or RTF.

In the RTF row writer, a local named bold holds @"\b " for header rows, @"\cf2 " for subtitle rows, or an empty string otherwise. It is then placed before the time, name and message cells. The name only fits the header case, and the comment just above it already says subtitle rows are teal. I will rename it to cellStyle. That is clearer than splitting it into two variables, because the three cells must always get the same prefix. The time cell and name cell are escaped with EscapeRtf. The message cell uses messageRtf when present and otherwise the escaped message or an empty string. None of that changes.

AppendHtmlPictureRow builds bareCell with the literal border:1px solid #cbd5e1. I will build it from CellBorder so the picture row and the other cells cannot drift apart. I still need to check that CellBorder exists and holds exactly that text. If it differs, the pasted table would change. The related HTML exporter has the same kind of problem: its dataUri variable holds only the base64 payload, and a comment explains that. Renaming it to base64Jpeg lets the comment go. A test should pin the exact HTML of a picture row and the RTF for header, subtitle and plain rows, and confirm they match the current output.